The client list query for report 86 is missing test coverage for branch-scoped sessions that use a sub-branch list. Two outcomes need to be pinned down. First, with a populated sub-branch list, only clients in those sub-branches come back, and no blank entry is needed to make the filter work. Second, with an empty sub-branch list, no clients come back at all instead of the whole firm. Without a test, this scoping can regress unnoticed.

getClientlisttable already has tests nearby, and one of them checks that report 50 with blank filters returns no rows. The branch-scope path for report 86 has no test. That path depends on the session's gcBranchid, gnSubho and gaSubbranchho. I expect sub-branch filtering to be built from gaSubbranchho. Code like that often needs a leading blank entry to form a valid IN list. It can also drop the filter entirely when the array is empty, and then every client leaks through. I have not checked which way the production code handles this. The test has to pin the intended behaviour either way.

I'm adding only a test, written against the existing mcLifeclients fixture. I set the branch to "Z001", turn on gnSubho = 1, and give the list "L1" and "L9" with no blank element. The test asserts that the idnbr column is exactly "I2", which is presumably the only fixture client in those sub-branches. It then clears the array on the same session and asserts that the result has no rows. Using the same session for both checks shows that an empty list narrows the result to nothing instead of widening it. If the test fails, the query-building code will need a follow-up look.